The path constant for the licence update log is named SettingsJsonOrXml. That reads as if it points to the settings file, but the file it names is the update log, license-update-info.json. Next to SettingsXml, the real settings file, the name is easy to misread and could lead someone to load or save the wrong file. Code that reads, writes or watches the update log should refer to it by a name that says it is the update log.

In this service, the update log is loaded in LoadLog and saved after each update attempt, and both go through CommonPaths.SettingsJsonOrXml. The class summary also says the LicenseUpdateLog lives there. The comment on the constant already admits the name is off: only a .json file name is produced, and LicenseUpdateLog picks XML or JSON by extension. The real settings are LicenseSettings in CommonPaths.SettingsXml, so two "Settings" names sit side by side for two different things. I rename the constant to UpdateLogJsonOrXml and keep its value the same. The file name does not change, so existing logs on disk still load and no migration is needed. I keep the "JsonOrXml" suffix because callers still go through LoadFromXmlOrJson and SaveToXmlOrJson.

Because it is a public static field, every reference has to move together. That covers this service's summary, load and save, the view's file watcher and its two load sites, the other AutoUpdater classes that load or save the log, and the test file list and assertions. Any remaining reference to the old name elsewhere in the project still needs a check, since the build will break on it. The existing tests, once they use the new name, should confirm that a refused update still writes LastError and a future ScheduledUpdateDate to the log.